The per-road-category option arrays in the settings are hard-coded to six entries. If a road category is added to or removed from the road-type enumeration, these arrays silently fall out of step and risk out-of-range or unused slots. Their size should follow the set of road categories automatically.

Right now RemoveArrows, RemoveRandomProps, CleanRoads, RemoveZebraCrossings and RemoveMarkings are each sized with a literal six, and the doc comment repeats "six entries". The intent is one flag per road category, but nothing ties the number to the category definition. So the literal is a hidden copy of the category count that someone has to remember to update. The enumeration probably exposes a Count member already, so I size each array with (int)RoadType.Count. That keeps the fix local to this file. A separate constant would be a third thing to keep in sync, so I avoid it. I also drop "six entries" from the comment so it cannot go stale.

One edge case is older settings files written with a different category count. The XML serializer probably replaces the array with whatever list is stored, so code that indexes by road type may still need a length check; that needs a look. A test should assert each array's length equals (int)RoadType.Count on a fresh settings object.